Several interaction bugs affect the child character. At the altar, the action key can also grab an amulet the child looked at earlier. Doors driven by DoorScript show no Open/Close prompt. After the child breaks a freeze with Escape, the next freeze ends too early. Each should behave consistently.

In the altar branch of the action handling, goTarget keeps whatever the last raycast hit. Pressing the action key there places the held amulet, and a stale goTarget can then pick up another amulet as well. I clear goTarget when the child is at the Altar, so only the altar placement happens. The prompt code has an else-if that checks HidingSpot_Script through goTarget.transform.parent.parent and shows "Hide". It never covers doors that use DoorScript, and that chain assumes two ancestors exist. I replace it with a DoorScript check that shows "Open" or "Close" from the animator's "bIsOpened" bool. Cupboard hiding itself still has to work after this, so I need to check it separately.

When a freeze ends, the code resets bIsFreeze, fTimeFreeze and timer, but jauge keeps the value built up by Escape. That is probably why the next freeze breaks early. I reset jauge to zero at the same point. Tests should cover four things: an amulet seen earlier stays pickable after acting at the altar, the DoorScript prompt reads Open and then Close, a second freeze lasts its full time, and Escape still fills the gauge.